Several test classes each carry their own private copy of the same start-up steps: make a copy of a returning player, boot the game, wait for the menu, and sometimes open a picture. The copies have drifted into slightly different shapes, so any change to how a later start is booted has to be made in several places and can easily be missed in one. The subscription and music tests should reuse the shared start-up helpers that already exist instead of keeping their own, and should keep testing exactly what they test now.

SubscriptionTests has a private SecondStart that builds a GameSession from a returning-player copy with boot: false, calls Program.Boot on the game's server and waits for GameEnums.Scenes.Menu. Every caller in this class uses it with no arguments, so its persistent and server parameters are never used here. MenuTests already has a Menu helper that copies StartTests.ReturningPlayer and, probably, starts the game on that copy and waits for the menu. That is the same setup. So the plan is to make Menu internal and have the four subscription tests call MenuTests.Menu(), then delete SecondStart. I still need to check the rest of Menu's body to be sure it boots against the game's own server and waits for the menu as SecondStart did.

MusicTests has the same problem with a private OpenPicture, which is SecondStart plus a `before` hook on RuntimeGameConfig and a call to LoadViewer. InPicture.Open already does the picture half, but it accepts only a key and boots straight away. Rather than keep two near-identical helpers, I will widen InPicture.Open to take optional persistent, server and before arguments and boot explicitly, the way OpenPicture does. With no extra arguments it still starts from a fresh copy, so existing callers keep their behaviour. The cache test depends on the extra arguments: it reopens the same persistent folder against an unreachable server, and `before` has to run after the menu loads but before the viewer opens. One small difference: InPicture.Open resolves SceneLoader where OpenPicture found it by search, and both should give the running instance.

No new test is needed. The existing subscription and music tests are the check: they must behave exactly as before, including the offline restart in the cache test.